The app updater fails on appcast feeds it should handle. If an enclosure has no platform value, reading the feed crashes. If an item offers no download for the current Windows architecture (for example, a 64-bit-only release on a 32-bit install), it can still be picked as the update, with no version or download link. Parsing should skip such entries and pick the newest item that fits this OS.

While reading enclosures, the parser compares the attribute it reads into `version` with "win" or "win64" by calling `version.Equals(...)`. When an enclosure lacks that attribute, `version` is probably null, and the call throws. Turning the comparison around, as `"win".Equals(version)`, treats a missing value as "no match" without an extra null check. At an item's closing tag, every item is ranked, even one where no enclosure matched the OS and `item.Version` was never set. When `searchResult` is still null, such an item can become the result, and any later version comparison against it probably misbehaves.

I will only rank an item when `item.Version != null`. That leaves the existing rules alone: the last matching enclosure wins, and ties keep the earlier item. I still need to check that `item` is recreated for each item node. Otherwise a version from an earlier item could carry over and defeat the null check. Tests should cover three cases: an enclosure with no platform attribute, a feed whose newest item only offers the other architecture, and the 1.9, 1.10, 1.2 ordering, which should still yield 1.10.